When a user discards a paused stock transaction, the delete result reaches the decision about whether to continue only through a flag that a callback sets as a side effect. This is fragile and repeated in every cart service. The loading indicator should hand back the delete result directly.

Right now the discard branch in StockTransactionService keeps a local deleted flag. The local DeleteCart function assigns the result of DeleteStockTransaction(pausedCart!.Id) to it, and popupService.LoadingIndicator gets DeleteCart as a delegate. After the indicator returns, the code checks the flag and returns false if the delete failed. The result travels through a captured variable, so a misplaced assignment or an early exception would leave it false without the compiler noticing. The same pattern appears in the goods receival, purchase order, internal transfer, adjust stock, item list, prepare shipment and count list services. I want to change all of them together.

I'll make DeleteCart return Task<bool>. Its task goes to a LoadingIndicator form that probably awaits a Task<bool> and returns the bool, and that form's signature still needs a look. Then the await sits right in the if condition, and the deleted local goes away. One subtlety is that calling DeleteCart() starts the delete before the indicator gets the task. So the indicator must await it rather than try to start it. Exceptions should still come through that await. A test should check that a failed delete returns false and keeps the paused cart, and that a successful one goes on.